Several data-access methods (order step verify and delete, batch close and anti-close, capacity planning search, submit, calendar and click-select, among others) return one message object that is shared across calls. Under a web API, concurrent or back-to-back requests can overwrite each other's code, message and data, and a caller can get back values from an earlier request. For example, CapacityPlanSubmit with a type other than "Add" or "Update" returns whatever the shared object last held. Each call should build and return its own result, so that one request's outcome never leaks into another's.

Right now these static methods write their result into `mes` and return it, but none of them creates that object. It is probably a class-level static field, like the `public static ToMessage mes = new ToMessage();` in the Tools class. The comment in CapacityPlanSubmit confirms the sharing: an unrecognised type runs no SQL and "returns the shared message object with whatever values it already held." In a web API many requests run these methods at the same time. One request can set `code` to "200" while another sets its error text, and both return the same instance, so results get mixed between requests.

The root cause is shared mutable state. The cleanest fix is to stop sharing it: each method starts with its own `ToMessage mes = new ToMessage();`. That local shadows the field, so the rest of each method body can stay as it is. Every assignment in the try, the catch and the return then goes to the per-call object. I could delete the static field instead and change every reference, but other code may still read it. The Tools class, for one, keeps its public static `mes`. Deleting it risks compile breaks well beyond this task. Adding a local is a small, mechanical change that works the same in every method.

This is not limited to one file. The same pattern appears in the scheduling, capacity-plan submit, step report, step check, step search and label-scan helpers (ZZEncodingSeach, WXEncodingSeach), so I will apply the same one-line addition to each. I also need to check every remaining method in these classes that returns `mes`. Any method I miss keeps the shared behaviour.

For edge cases, paths that never set anything will now return an empty, freshly built object instead of stale data. In CapacityPlanSubmit the unrecognised-type branch now returns an empty message, and I'll update the comment to say so. Case sensitivity of "Add"/"Update" does not change. Catch blocks that fill in error details now fill in the local object, which is what the caller receives. The static field itself stays in place and is no longer written by these methods. If anything else reads it, that reader probably now sees a stale or default value, and that needs a look.

A test should pin down isolation. Call a method so it sets a message, then call CapacityPlanSubmit with an unknown type and check that the returned object carries none of the earlier values. Two calls should also return different instances. Running two calls in parallel with different outcomes, such as one success and one failure, should give each caller its own code and message.